Tidy the config-loading code in ConfigData. It stores JSON parsed from configData under a throwaway name, ccc, and casts the result of the generic JSON parse to the type that parse already returns. Both make the code harder to read. Behaviour should stay exactly as it is.

The method that receives configData calls JsonUtility.FromJson<ConfigData> and then casts the result to ConfigData. The generic call already returns that type, so the cast does nothing. The result lands in a local called ccc, which says nothing about what it holds. That local is used to check heart60Price, after which the string is saved through CryptoPrefs, isLoaded is set, and onLoadDialog, if it is not null, is called with the dialog field. In the getter, the parsed object is put into a second ccc and returned on the next line.

I'll drop both casts. In the loading method I'll rename the local to config, because it is read more than once. In the getter I'll return the parse result directly, since the variable adds nothing there. The null check on configData, the non-zero heart60Price condition, and the catch paths that return new ConfigData all stay as they are, so the behaviour is the same. There is no behaviour change to test. The code only needs to compile, and the existing load and fallback paths should still work.